The headless build of the game has tests for single pieces, but nothing checks a whole session run from the command line. I want a test that starts the program with menu input choosing mission 5. It should confirm the player goes through menu, mission and gamePlay, sees the first wave's status and reaches a win or loss.

Right now the existing test in this class only loads "mission" and checks that adding LoadExtendFile sends the player back to "menu". Nothing runs Program.Main, so a break in the console driver would go unnoticed. I will call Program.Main with the arguments "5", "1", "5" and capture Console.Out in a StringWriter. I restore the old writer in a finally block so other tests keep their console even if Main throws. The new test file has a Log.Of helper that does the same thing. I write the redirect inline here so this class does not depend on that file.

The assertions should hold on any platform, so I remove "\r" before checking the exact sequence "level menu\nlevel mission\nlevel gamePlay\nwave 1/6: lives 20, coins 40". The ending depends on how the play goes, so I do not fix the outcome. I only match "(won|lost) mission 5". That checks the chosen mission was played to a result without making the test fragile. I need to add using System and System.IO for this.